Leaving a DALREBEX analyser scan before its analysis has been set up, for example when the app restarts or backs out early, crashes. The clean-up assumes the per-strip profile lists already exist. Leaving at any point should tidy up quietly and not throw.

Both clean-up paths cancel `_cts`, clear `_collectionData`, and then loop from 0 to `_numStrips`, clearing `_listStripProfiles[i]` and `_listTScore` on each pass. `_numStrips` is probably known before the strip lists are filled. So when the scan is left before analysis setup has added entries to `_listStripProfiles`, indexing it throws out of range. This likely shows up now that the tests restart the app through `AppStartUp` mid-flow. The cleanest bound is `_listStripProfiles.Count`, because it clears exactly the lists that exist. I could guard on `_numStrips` or add a setup flag instead, but that leaves two sources of truth. `_listTScore.Clear()` stays inside the loop, so with zero strips it is not cleared. That is harmless because it is probably empty then too, but it is worth a look. Both methods need the same fix, plus a brief comment. A test should start a scan, leave it before analysis setup, and check that no exception occurs. It should also leave after setup and check that every strip list is emptied.